The download-folder settings and the main window view model each hook themselves to the main window's static DeviceChanged event from their own constructors. So subscriptions depend on when each singleton is first built, and device changes can be missed or wired more than once. The main window should own and make these subscriptions in one known place.

Right now the save-settings constructor subscribes WindowMain_DeviceChanged to MainWindow.DeviceChanged. It does this right after it computes the fallback defualtSavePath under the user profile. MainWindowViewModel's private constructor does the same with a lambda that calls OnDeviceListChanged(false, null). So whether a device change moves the download path or refreshes the view models depends on whether those objects have been created yet. Their constructors also reach into the window type, which ties them to it.

I'll remove both constructor subscriptions. The main window will subscribe next to DeviceManager.FindPluggedDrives and ShowPluggedDrives. It hooks the view model through MainWindowViewModel.OnDeviceListChanged and the settings through SettingsViewModel.Instance.SaveSettings.WindowMain_DeviceChanged. Both handlers become internal so that the window can reach them. The handler keeps its rule that the path never moves while any service is downloading. A test should check that the handler subscribes once per window setup, that a device change moves the path to the drive's new root when nothing is downloading, and that it leaves the path alone during a download.